The test methods in this file carry bare "// Job 24" through "// Job 27" comments. Those numbers refer to an outside work list that a reader of the tests cannot see, so the comments tell nothing. They should go, and each test's long descriptive name is left to say what it covers.

In this file, four tests sit under bare job-number comments: the platform theory that checks the AboutButton's anchored y of -450, the store-page links test, the old-store test, and the about-page test. The comments add no meaning. The method names already spell out the behaviour, for example OldStoreOpensTheAppStoreOnPhonesThePretendOneOnDesktopsAndReturnsOnDecline. The numbers will also drift out of step with any list they once pointed to.

Since these comments have no description after the number, I delete them outright rather than rewording them. Where a comment elsewhere does carry a description, such as the gate-closing or game-flow ones, I keep the text and drop only the "Job N:" prefix. The other test files get the same treatment so the suite stays consistent. Nothing about behaviour changes: attributes, InlineData rows and assertions stay untouched, so no new test is needed. The existing tests should simply pass as before.